On 64-bit Windows, the performance monitor picks the 64-bit ADL wrapper even when it runs as a 32-bit process. That wrapper cannot work in a 32-bit process, so AMD GPU monitoring fails. A 32-bit process should get the 32-bit wrapper instead.

Right now GetInstance asks WMI for the OS address width. It sets is64BitOperatingSystem when the width is exactly 64, or when the WMI query throws. It then creates ADL64 if that flag is set and ADL32 otherwise. The choice depends only on the operating system. A process built as x86 or with prefer-32-bit, running under WOW64 on 64-bit Windows, therefore gets ADL64. That wrapper probably loads the 64-bit ADL library, which a 32-bit process cannot load.

What actually matters is the bitness of the process, not of the OS. I'll keep the WMI check and the fallback for a failed query as they are, and also require Environment.Is64BitProcess before choosing ADL64. Since a 64-bit process implies a 64-bit OS, the flag could arguably stand alone, but I'm not touching the WMI logic here. The doc comment needs to describe the new rule. A test should check that a 32-bit process on 64-bit Windows gets ADL32 and that a 64-bit process still gets ADL64.